When a design card is copied from the "my designs" list, the copy should appear in the refreshed list. Outside the shop tab, the list does not refresh reliably after a copy. The refresh should behave consistently so users see their new copy straight away.

After a successful copy, the callback already shows the "复制成功！" prompt by queuing it on the main thread. The refresh works differently. When the list type is DisplayMyShop it only logs. On every other tab it calls PelteVio.SendEvent with RefreshMyDesignList directly. The comment says this runs on the worker thread, not the main thread. Listeners probably touch Unity objects to rebuild the cards, and that fails or is silently dropped off the main thread, so the copy never shows up.

The fix is to wrap the SendEvent call in Loom.QueueOnMainThread, the same pattern as the prompt. I also drop the now-wrong half of the comment. The shop-tab branch stays as it is and still sends no refresh. A test should open a card's panel, press the copy button, and wait until the list shows "现代两室" twice.